Our base grid control can't merge cells. Repeated values in a column just repeat row after row, which makes grouped reports hard to read. Screens need to turn on cell merging and choose which master and detail columns merge. They need to say whether merging follows the column hierarchy from the top or is driven by a single column. They also need horizontal merges on given rows and quantity-formatted columns.

Right now the control's configuration exposes things like DynamicColumnName, IsAutoCountSum, IsClickF12 and IsSubTotalFlag, but nothing about merging. A screen that wants grouped rows to look merged has no way to ask for it. The settings belong as public auto-properties alongside the existing flags, so callers configure them the same way they already set IsSubTotalFlag. I need an on/off switch, IsOpenMergeCellFlag, and separate lists for master and detail columns, because the detail view probably merges independently of the master. I also need IsTopDeep to choose whether merging cascades from the outermost column down. MergeOnlyColumn and MergeDetailOnlyColumn cover the simpler case where one column alone decides merging. Horizontal merges are per row, so a Dictionary from row number to column names fits. FormatQuantityColumns lets quantity columns get their own display format.

The list and dictionary properties stay null unless set, so the drawing and merge logic elsewhere must treat null as "no merge" and must do nothing when IsOpenMergeCellFlag is false. That logic still needs writing in the grid's cell-merge handling. Tests should check that disabled merging leaves rendering unchanged, that IsTopDeep stops a lower column from merging across a higher column's boundary, and that the only-column mode merges solely on that column.